The reports-download address is fixed by the compiled-in environment, so the only way to point the app at a local or alternate service is to rebuild it. We want one setting, the environment variable RSAP_SERVICE_URL, to redirect the service's scheme and host while each service keeps its own path. When it is unset, behaviour stays exactly as today. Service wrappers also need a public way to read the current environment.

Today the reports-download property switches on the environment and returns a hard-coded address. OTE, QA and Uat share one URL, Live has its own, and everything else falls through to the dev URL. Nothing consults the runtime environment, so testing against a service on another host means editing and recompiling. I plan to route every returned address through a small helper. It reads RSAP_SERVICE_URL and, if the value is set, takes the base with any trailing slash trimmed and appends the PathAndQuery of the original address. That way the value replaces only scheme and host, and each service keeps its own path. An unset or whitespace-only value returns the address unchanged. I prefer this to adding one override per environment case because it is a single knob and the switch keeps its current shape.

I also want wrappers to see the environment through a public GlobalEnviroment that returns MY_ENVIROMENT, plus the alias members Development and UAT. They equal Dev and Uat, so no new values appear. Other wrappers probably need the same helper applied, and that still needs a look. A test should cover three things: an unset variable leaves the address as is, a value with a trailing slash still gives a single slash before the path, and the original path is kept.